When the chart's values change and a refresh is requested, the chart does not rescale right away. For the first frame or two after new data arrives it is drawn with the old range, so points can land off-scale or the axis briefly shows stale bounds before snapping to the right values. The chart should use the new data's minimum and maximum, and the rounded range and scale based on them, in the same frame the refresh is handled. There should be no visible lag or flicker when the data is updated.

Right now `Update` does its work in an order that runs against the data flow. It first computes `przelicznik` from `max1` and `min1`, then positions the chart using `min` and `max`, then rounds `min`/`max` out to multiples of 25 into `min1`/`max1`, and only at the very end, if `refresh` is set, rescans `Wartosc` for the new `min` and `max`. So in the frame where `refresh` is handled, everything runs on stale extremes. In the next frame `min1`/`max1` are rounded from the new values, but `przelicznik` has already been computed from the previous ones. The scale factor therefore lags two frames behind new data and the positioning lags one, and `OnGUI` can draw with the mismatched values in between.

The fix is to put the steps in dependency order without changing any of them: the `refresh` scan first, then the rounding to `min1`/`max1`, then `przelicznik` and the positioning block. I could instead force a second pass or compute things in `OnGUI`, but the values only depend on one another in one direction, so reordering is enough. It also keeps the existing calculations exactly as they are. The comment about the scale using the extremes "one frame later" stops being true, so I'll drop that part. The `Day` calculation doesn't depend on any of this and stays where it is.

Edge cases are unchanged. `Wartosc` still has to be non-empty when `refresh` is set, because the scan reads `Wartosc[0]`. With a single value, `Day` is still 0. A test should set new values with `refresh` true, run one `Update`, and check that `min`, `max`, `min1`, `max1` and `przelicznik` already match the new data. For example, values spanning 37 to 90 should give `min1` 25 and `max1` 100 in that same frame.